The test helpers cover too little for the tests we now need: saving the list on close, dropping files on the list, "Löschen", previews and icons, and starting the program from its folder. These tests need a ready-made preview image with a known size and layout, and a shared path to the saved list file. They need waits shorter than ten seconds, and a message-box responder whose answer can change partway through a test. They also need a way to close leftover forms and viewer processes so that one test cannot disturb the next.

Right now the shared module has a few helpers. `Vorbereiten` deletes the Bilder, Icons and NifSkope/NifBilder folders and "Gespeicherte Bilder.ini", building that ini path inline, then sets the process arguments. `Warten` pumps messages until a condition holds, always with a fixed ten-second limit. `Antworten` clicks away message boxes with an answer fixed in its constructor. That was enough for the earlier tests, but not for the list, preview and start-up tests I am about to write.

Several new tests write the ini, read it back and compare its lines. So the path should be a single read-only `Ini` field beside `Ordner`, and `Vorbereiten` should use it as well. For previews, I want a helper that writes a JPEG named after the entry into Bilder. It is 100 by 50 pixels, with the left half black and the right half white. The unequal sides let a test check that the picture box shows the stored image at its own size. The split halves give icon tests something to check for cropping or scaling. The helper does not create Bilder, so tests probably have to show Form1 first, which I expect creates the folder. I still need to confirm that.

`Warten` gets an optional number of seconds, defaulting to 10, so existing callers behave the same. The viewer test needs a plain one-second pause, which is `Warten` with a condition that is always false. It also needs to hold Return for about 0.3 seconds while waiting for the Auswahl frame to hide. Adding a separate sleep helper would skip the message pumping, and the forms need that pumping.

`Antworten` changes from a constructor parameter to a public `Antwort` field, still defaulting to Yes. This lets one `Using` block answer No to the first "Löschen" prompt and Yes to a later one. I need to check whether any existing caller passes an answer to `New`, because that call would stop compiling.

Tests now leave Form1, Auswahl and possibly a running NifSkope behind. A cleanup routine, called from each test class's `Dispose`, disposes every open form and runs `pkill -f NifSkope.exe`. The open-forms collection has to be copied first, because disposing a form changes that collection while it is being walked. Matching on the viewer's executable name should only catch the viewer. The tests should then show that the ini is written with a leading "1" only when the check box is ticked, and left untouched otherwise. They should show that dropped nif files are copied and listed once, while non-nif files produce messages. They should show that an entry with a stored preview displays it at 100 by 50, and that a fresh start restores the saved list.